Reading a servo pulse from the module only works from inside the servo command dialog, because that logic is tied to the dialog instance. Other screens or module code need to read the current pulse too, so the read should be usable without opening that dialog.

Today getPulseFromModule is a private instance method on the dialog. It sends cmd_getPulse through the dialog's own modInterface field. If the reply is shorter than 3 bytes it throws a ModuleException with "No Answer". Otherwise it decodes the pulse. cmdReadPulse_Click calls it and treats a value outside def.minRX()..def.maxRX() as no pulse, leaving numPulse unchanged. The only thing tying the read to the instance is that field, so the method can become internal static and take the ModuleInterface as a parameter. Nothing else in it depends on instance state. I would rather do this than construct a throwaway dialog just to reach the method.

The click handler then passes its own modInterface, so its behaviour stays the same. Any new callers need a connected interface and have to handle ModuleException themselves. The range check stays in the handler, not in the shared read, so callers must apply it on their own. A test should pin down that a reply under 3 bytes throws and that a valid reply decodes to the same value as before.